A cutscene step that shows a character's pop-up icon and blocks the timeline only moves on when the player clicks the icon. If the icon is given a limited lifetime and hides itself with no click, the cutscene stays paused for good. Hiding the icon at the end of its life should finish the wait the same way a click does, so timed icons cannot leave a scene stuck.

Today PopUpBase keeps click callbacks in eventHandler_click. The comment says they pile up across calls until a click clears them. The hide path deactivates the game object and calls GuiManager.UnRegisterAllEvents, but it never touches eventHandler_click. The blocking version of MainChar_SetPopupIcon probably waits on that click callback to resume the director. So a pop-up that times out is hidden with its callback still pending, and the director stays paused.

I plan to fix this in the hide path of PopUpBase. If eventHandler_click is non-null, I call it with the pop-up as sender and null event data, then set it to null so it cannot fire twice. Another option is a separate hide event that the command layer subscribes to. Invoking the existing callback seems better because every blocking consumer then completes with no wiring of its own. I will update the comment on accumulation to say that a hide also clears the callbacks. Things I still need to check: that the click path already clears eventHandler_click, so a click followed by a hide does not resume twice, and that the registered listeners accept null event data.

In the test, I add a second SetPopupIcon on Silvia with a 1f duration and blocking set, followed by an ActiveStatus that shows Antonio again. The test should show that the director is still Paused a second later. It should also show that after two more seconds, with no click, the timeline has resumed and Antonio is active. The existing click case keeps its assertions.